The safety-check dialog and several other secret-tool screens no longer build. They compare against enum members that are spelled differently from file to file, or that do not exist: passport states, common-dialog results, lock statuses, record types and the account level. The dialog also relies on check-item ids and instruction-panel indices that other code needs to reach by name. I want these screens to compile against one consistent set of definitions, and to keep behaving as before. That means the same gauge fill per account level, the same result badge, and the same return and passport-switch handling.

Right now AppSafetyCheckDlg reads the account level through `PassportExamDataManager.PasswordLevelEnum.Level_Low/Level_Middle/Level_High`. It checks `PassportState.invalid` and `EnumCommonDlgResult.ok`. The sibling screens use their own spellings for the same concepts. For passport state these include `STATE_VALID`, `STATE_InValid`, `PassportBinding`, `PassportUnbind`, `NOT_EXPIRED` and `EXPIRED`. For dialog results they include `EDR_OK`, `Sel1` and `ecdr_ok`. The cause is simple: there is one real definition of each enum, and the callers drifted away from it. The fix is to point every caller at the real members: `NORMAL`/`UNVALID` for passport state and `Ok` for the dialog result. It is not to add aliases, because aliases would keep the inconsistency alive.

The account level needs more care. `accountLevel` is an int on PassportExamData, and the password-level enum was never really the right type for it. So I'll give it its own `AccountLevelType` enum in the AppSafetyCheck namespace, with `Low = 0`, `Center = 1` and `High = 2`, following the same 0–2 low-to-high order as password strength. Both gauge paths use it: the animated fill and the final value. Low caps the gauge at 0.33, Center at 0.67, and anything else fills to 1.0. The three result images switch on Low, Center and High. I still need to confirm that the old enum's numeric values were also 0, 1 and 2. If they were not, the gauge would now read differently for the same server value. Any level outside 0–2 still fills the gauge completely and lights none of the three images. That matches the current structure.

The check-item ids and the instruction-panel indices are referenced from elsewhere, probably by the item views and the instructions dialog. I'll put them on AppSafetyCheckDlg as public constants, `itemSafetyLevel` through `itemSecretKey` with values 1–7, matching the safety-check config table ids in check order. I'll also add an `InstructionsDlgPanelIndex` enum covering panels 0–7. I prefer this to scattering literal numbers, because the table order and the panel order both have to stay in step with data outside the code.

The item's `Show` is called with one argument in the progressive check loop, but it probably now needs a second flag. I'll pass `true` there, since those items are revealed one by one during the check. I still need to look at what that parameter means in the item class, and make sure the other call sites pass the value they intend.

The same cleanup has to land in the other files at the same time, or the build still fails. The secret-tool panel moves to `Unlock`, `LockedWithSafeCode` and `LockedWithoutSafeCode`. Its "not yet queried" state becomes a cast of -1, because the real lock-status enum has no Unknown member. That cast has to fall through to the default case of the switch. The QR login dialog, the connection log, the passport list item and SafetyNoticeData all move to `NORMAL`/`UNVALID` and `Ok`. The connection log's two query kinds both map to `RecordType.LOGIN`. I'll check that this is the record type the server expects in each place.

For tests, the build itself is the first check. After that, I want to pin down the gauge value for accountLevel 0, 1 and 2, and confirm that exactly one result image is active for each. DoReturn should call BtnReturnClick only on `Ok`. An `UNVALID` current passport should leave `isNeedSwitch` false. The panel's lock switch should show the unlocked state for `Unlock` and take neither lock branch for the -1 sentinel.